On the scan template, the cart grid's column headers ignore the active theme. The page already reads the title background and text colours for the cart from the theme, but the headers keep the grid's default look. The headers should show the theme's title colours so the cart matches the rest of the themed cashier screen.

While building the cart's SuperGrid columns, the template tab sets FillWeight, width and DisplayIndex on each column from the row layout, then adds the column to the panel. It never touches the column's HeaderStyles. So even though the cart object carries TitleColor and TitleForeColor, which the page presumably fills from the theme, the headers render with the grid's default style. The fix is to apply those colours in the same loop, per column, right before the column is added. I set the Default background from cart.TitleColor, and also the MouseOver background, so the header doesn't flash back to the stock colour on hover. The text colour comes from cart.TitleForeColor. Both are parsed with ColorTranslator.FromHtml, as other HTML colour strings probably are.

The test hosts a CashierWhiteMenuItem in a shown form. It pulls the private gridControl by reflection and checks that every column's default header background Color1 and TextColor equal the theme's keyboard_grid_title_back_color and keyboard_grid_title_fore_color for CashierMain. Comparing ARGB values keeps the check independent of named or known colours.